The document-migration plug-in still refers to the old names for the migration class's document-management modes, the Documents tab view mode and the migration result values. Those values are being renamed on the migration side, so the plug-in needs to follow the new names to keep building. Behaviour must not change. Central-database migration still creates its status rows and runs. Attach-Outlook migration still runs. The directory-style tab view still records setup folder info. Failed documents are still counted as failed and reported. Otherwise migrations could silently skip steps or miscount results.

Right now the plug-in branches on several enumerations owned by DMDocMigration. It checks DocumentManagementMode.CentralDatabase on its own in two places. One is where it builds the status rows for the central-database step. The other is in the main migration routine, where it decides whether to call DoMigrateDoc_CentralDatabase. It checks DocumentManagementMode.AttachOutlook to decide whether to call DoMigrateAODoc. It checks MigrationResult.FileNotFound in two places: when tallying NumDocFailed in the status update, and after MigrateClientFSDoc, where it writes the invalid DocPath line to the report. In the client and contact directory walks, it checks DocumentsTabViewMode.Browse_Tree_Folder together with the central-database mode before calling UpdateClientSetupDirInfo or UpdateContactSetupDirInfo.

Those members are being renamed on the DMDocMigration side. Central database becomes VPM, Attach Outlook becomes AO, the failure result becomes Error, and the tree/folder view becomes DirectoryView. Once that happens, every reference here stops compiling. The fix is to update each comparison to the matching new member, one for one, and keep every condition otherwise exactly as it is. That includes the combined view-mode-and-management-mode checks in both directory walks.

I am not adding compatibility aliases or converting to integer comparisons. Aliases would leave two names for the same value and keep the old vocabulary alive. Integer comparisons would hide the intent and break quietly if the ordinals shift. A straight rename lets the compiler find every site. I will still search the whole project for any remaining uses of the old member names, including string comparisons or persisted settings that might hold the old names. The compiler would not catch those, so they still need a look.

One edge I want to check is the result rename. The old name said "file not found", but the new one is the more general Error. The report line after MigrateClientFSDoc still says MERROR_FILE_NOT_FOUND and "has invalid DocPath". If MigrateClientFSDoc can now return Error for reasons other than a missing file, that message may mislead. I will check what that method actually returns before deciding whether the wording should stay. The comment about the step codes ("Assignment", "Client_FS", "Contact_FS", "Central Contact") matching ShowStatus still applies. The status rows created under the VPM branch must keep the same step code so ShowStatus can update them.

Tests should pin down the behaviour mapping rather than the names. In VPM mode, the central-database status row should be created and DoMigrateDoc_CentralDatabase should run. In AO mode, DoMigrateAODoc should run. An Error result should increment NumDocFailed, and for client file-store documents it should write the report line. With DirectoryView and VPM together, both the client and contact walks should call the setup-dir update methods. With DirectoryView and any other management mode, they should not.